The backpack screen has three gaps. Equipment slots show no quantity, so two identical leather gloves look like one. Clicking a slot does nothing, though players expect a panel with the item's name and description (for example, the purple dragon-pattern ring and its +90 attack). On the equipment screen, wearing a weapon into an empty slot and then pressing another weapon's button can leave two weapons marked as worn. Slots should show counts, clicks should open item details, and only one item per slot type should be worn.

In `KnapsackItem`, `ShowEquip` has an empty body, so the `num` text is never filled for equipment, while fragments already show their counts. The click handler returns early on its guard and otherwise does nothing. The fix for the first is to write `equip.Item_num` into `num.text`. For the second, I want a new information view registered in `UIModel` next to `KnapsackView`. The click handler then opens it through `UIManager._instance.Show`, passing the slot's type and data. I pass both together because the view has to handle fragments and equipment, and the slot already holds what it needs.

The double-wear bug is in `EquipmentItem`. When `equip == null`, meaning nothing of this type is worn, the code only sets `Is_wear = 1` in `GameData.equip_data` and sends no refresh. The `else` branch, by contrast, probably leads to a redraw. So the other rows keep stale state, probably still showing a wear action and the old null comparison. A second click then marks a second weapon as worn. I could re-check the data inside the handler, but dispatching `equip_view` the way the rest of the screen refreshes keeps the button labels and the branch choice in step.

The tests should check that the glove slot reads "2". They should also check that clicking the ring slot shows its name and description in `InformationView`. Finally, with the current weapon set to unworn, clicking the first and then the second item button must leave exactly one worn weapon.